The fmKala form declares its grid, grid columns, class-layer helper and data tables in the hand-written class body. Keeping field declarations there works against the designer and duplicates what the other half of the class should own. These declarations should move out of the hand-written file, matching the other forms, while the form keeps its current behaviour.

Right now fmKala is a plain, non-partial class. Its logic file declares the warehouse grid DGAnbar_Mortabet, four of its columns (clmSelect_Anbar, ID_tbl_Anbar1, ID_tbl_Anbar, ID_tbl_Kala), anbar_class, dtSearch and dtOld_Kala, next to methods such as Check_Selected_Anbar_When_Edit_Kala. For the fields to be declared elsewhere, the class has to become partial. Other forms are getting the same treatment: frmSamane_Moadayan, frmVam_Bime_Hokm, frmMazaya_Kosorat and frmPardakht_Chek1 all lose their field blocks.

The simple route is to mark fmKala partial and delete the field block here. The catch is that every removed member must still be declared exactly once in another part of the class. The designer-side part probably needs a look to confirm it declares these and does not double any of them. The same applies to any initialisers on moved fields. The test is a clean build, plus a check that the form still loads and that the grid and tables behave as before when a kala is edited.